Picture change from a folder does not behave as intended with settings that the editor actually saves. Between changes the scheduled passes should only count up, and once the interval is reached a new picture from the folder should be used and the count should start again. The tests should prove this from real editor-saved settings, not from hand-written ones.

The unit test HMHintergrundbild_PictureChangeCounterUnderTheInterval builds the Image1 section by hand. It sets refresh 1, a 3-minute interval, a counter of 1 and a stored red picture. It then checks that the red picture stays and that ZaehlerFuerWechseln becomes 2. That layout is probably not what the editor writes. It also hides the bugs around the root point: the scheduler writes "Day" without switching back to "Parameter", and the empty-name reload uses only the fixed picture name even in folder mode. I am moving the coverage to a scheduler test that saves settings through the editor (a Losung file for all monitors, a picture folder, stretched layout, picture change on). It runs passes and reads Image1 values back.

Keeping this unit test would duplicate the counting check from a setup that real use never produces. It would also tie the test to exactly where the counter ends up in the file, and that may move once the root handling changes. So I drop it rather than adjust it. The new test should pin down three things: the passes in between only count, the fifth pass after a change picks another picture, and no pass logs an error.